The device tool's SQLite initialization path actually sets the data layer to the LiteDB engine, so a database meant to be SQLite is opened with the wrong engine. It should select SQLite, matching its name and the intended storage, and its doc comment should say so.

DbInitSQLITE is supposed to prepare a SQLite database. Yet it sets DalFactory.SQLEngine to SQLEngineType.LiteDB before calling CreateSqlDatabaseConnectionString("IGNORE-ME", "Device", null, null). The summary comment also says LiteDB. So the connection string, and probably everything the DAL does afterward, is built for LiteDB. The fix is to assign SQLEngineType.SQLite and correct the comment. I keep the ordering: the engine is set and the out string is built before the file check, so dbConnectionString is always assigned even when the method reports a missing file.

The admin client's GetDbConnectionString currently uses SqliteOnNetSQL. I'm moving it to SQLite too, so both sides use the same engine value. I still need to check for other callers that rely on LiteDB or SqliteOnNetSQL. A test should confirm that after DbInitSQLITE runs, DalFactory.SQLEngine equals SQLite, and that the connection string is set even when the file is missing.